Several parts of the object model are wired up incompletely at startup.

- Compacting an item file deletes every stream or storage name nobody has registered, so a project item's own data is at risk.
- The collection views of objects, tags, scripts, notifications and presentations have no columns, sorting, filtering, selection, cell editors or group commands.
- Saved tag attribute data source descriptors cannot be loaded back.
- "Create from library" appears as a separate wizard next to each "new" wizard instead of being offered inside the add-new-item dialog.
- Clients and the reserve server cannot reach the runtime and reservation servers.

Today `Initialize` registers services, view controllers, filters, find types, serialization factories, wizards, storages and the project and reservation server services, then subscribes the licence checker. It does not register any names with `StorageRegistrator`. Compaction removes every name nobody registered, so the root, version and internal version streams, and the project item, custom objects, services and database storages, are all candidates for deletion. I add a `RegisterStorageNames` step that registers every one of those names from `ProjectItemPersistenceOnCompoundStorage`. I call it first in `Initialize`, so the names are known before anything can open or compact a file.

The collection views get their behaviour from `SortFilterRegistrator`, `PropertyEditorsRegistrator` and `GroupActionRegistrator`, all keyed by filter type. Nothing fills them for our types yet, so I add `RegisterSortFilterActions`. For each of the five kinds (objects, tags, scripts, notifications, presentations) I register:
- a descriptor,
- a sorter,
- a filter action,
- a selector.

On top of that:
- Objects, tags and scripts also get a cell editor.
- Objects, tags and presentations get a group command.
- Notifications get neither.

I pass a fresh filter action instance for the filter and another for the selector rather than sharing one. `ReplaceFiltersSorters` and `CreateConfigure` treat them as separate slots, and a shared instance would let a saved selector configuration leak into the filter. The registrator stores by filter type, so a throwaway filter instance is enough as the key. The object views need a `TaggedObject` filter, which is not registered today, so I add `TaggedObjectFilter` to `RegisterFilters` as well.

The serialization factory list has `TagGroupDataSource2Descriptor` but not `TagAttributeDataSource2Descriptor`. A saved attribute data source therefore has no loader, and I register its `Load` next to the group one.

Creating from a library currently shows up as separate wizards in the tagged object, tag type, tag, script and presentation categories. The add-new-item dialog can already take a callback that validates a picked library item. The callback then asks that item's view controller for a create-from-library wizard, as the new presentation and notification helpers do. So I drop the standalone `CreateFromLibrary…` wizard registrations instead of keeping both paths, which would show the same action twice.

I also remove the `Presentation` and `Notification` prototype registrations from `RegisterViewControllers`. The helpers still cast `ViewController.GetViewController` results to `PresentationViewController`. I need to confirm those controllers are registered somewhere else before this goes in, otherwise library creation of views would quietly return no wizard.

For the servers, I publish `ProjectServer` and `ReservationServer` as well-known singletons under their `RemotingId`s, in a `PublishServers` step after the service registrations. Registering the type does not listen on anything; the objects answer once the project opens its channels. Registering the same type twice would likely fail, so `Initialize` must run only once per process, which I should check.

Tests should pin down the following:
- After `Initialize`, compaction of an item file keeps each of the seven registered names.
- `GetDescriptor`, `GetSorter`, `GetFilter` and `GetSelector` return the expected types for all five filter types.
- `CreateConfigure` returns copies, not the registered instances.
- A `TagAttributeDataSource2Descriptor` round-trips through `ObjectFactory`.
- The wizard categories no longer contain the library wizards.
- Picking a library presentation in the dialog still yields a wizard.